The add-ins project does not compile today. The form-reference switch maps form IDs to screens that are not yet part of this build: quoted-contract screens, GL budget screens, sales tax vouchers, SIF import, warehouse sequencing, and the accumulated transfers screen. Some of these classes, or types they depend on, are missing entirely. I want the project to build with only the screens it has now, and the later-issue screens should be easy to turn back on once their code arrives. Screens that already exist, such as the warehouse transfer screen for ID 100018, must keep working as they do now.

The switch on iFormID fills a cFormReference with a NewInstance factory and, for most IDs, GetFormCaps and GetFormCapsEx delegates, then caches it in _lstFormReference. Each case names a concrete form class directly, so the file only compiles if every one of those classes exists. Several do not. frmSCQContractStatusEdit for 100007 is missing, frmGLBudgetDetailEdit is missing, and frmAccTransfers depends on CoICTransfer, which belongs to a later issue. The sales tax voucher, SIF import and warehouse sequencing screens are also from later work.

I could delete these cases, or replace the direct type references with reflection so that a missing class just returns null. Deleting them loses the mapping I will need again soon. Reflection hides real build errors and changes how the code behaves at runtime. So I will wrap each feature group in its own conditional-compilation symbol, one per feature. This keeps the code intact, lets each feature be switched on separately, and shows in a comment why each group is off. Because none of these symbols is defined, the guarded cases drop out of the compile. Those IDs then fall through to the default branch, which the existing comment says returns null and does not cache.

The edges of each block need care. The 100018 AccTransfer case has to stay unguarded, between the warehouse block and the ACCTRANSFERS block, so the warehouse block's #endif has to land before the "//AccTransfer" comment and case. The SIF and warehouse blocks end with blank lines and comments, and the directives must not cut a case in two. The comment says capability lookups for IDs whose delegates are left null return 0. Excluded IDs never reach that path, though, because they end up uncached in default.

The other file needs the same treatment for its add-in name switch, for eaUserManagement, Analytics, USFleetTracking, CCVaultTool and SCContractAmortizations. Its eaUserManagement using directive has to go under the same symbol, and the unused DG.CollectionsAndArrays import goes away. I should check whether any menu or config still offers the excluded IDs. A test should confirm that the project builds with no symbols defined, that 100018 still returns a reference whose delegates are set, and that 100001 or 100019 now goes down the unrecognised path. It should also confirm that defining one symbol, for example WAREHOUSESEQ, restores only that feature's cases.